The data connectors in this namespace disagree about how they are configured and protected. In the REST connector, Template, Endpoint, HttpMethod and the add/remove operations for REST parameters and namespace items require the Configuration permission. Sibling connectors use UpdateSetting, Read, Write or Context for the same kind of setting. Runtime prototyping also varies from connector to connector, and so does the object type used to resolve a connector's sub-items. Every connector should be edited under the same device-update permission, prototyped deeply at runtime, and resolve its sub-items under the shared device-part type.

Today the REST connector declares RuntimePrototyping as MonPrototypeMode.Reset. Its point resolution switches on MonObjectType.RestParameter. When that case's lookup in _restParameters misses, it falls back to the namespace table, as the comment in that branch explains. Every editable surface is tagged MonPermission(MonDevicePermissions.Configuration). That covers the Template, Endpoint and HttpMethod properties, both AddParameter and the two RemoveParameters overloads, and AddNsItem and the two RemoveNsItems overloads. The write mode stays Atomic and is not part of this work.

The trouble is not inside this class alone. Other connectors in the same namespace express the same idea with different values. The shared-header connector uses UpdateSetting and a prototyping mode of None, and resolves on UI4F_RestSharedHeader. The query-template connector guards Template with Read. The mapping-oriented connector guards Priority, StatusUsage and the timestamp fields with Write. The table connector uses Context for Schema, TableName and Limit. A role that is meant to edit a connector therefore needs a different permission for each connector type, and read-only-looking permissions end up guarding writes. I am moving every one of them to MonDevicePermissions.UpdateDevice so that editing any connector is one permission.

For prototyping, Reset on the REST connector, and None on the header connector, probably means a runtime copy does not carry the configured parameters, namespace items or headers along. Deep is the mode that clones the sub-collections with the device, and it matches what I am setting on the other connectors. For resolution, I am switching the case label to MonObjectType.DevicePart. This is probably the type the framework assigns to points that address a device's owned items, so keeping a per-connector type would leave those points unresolved. I am keeping the body of the branch as it is: the _restParameters lookup by MonUidId and the existing namespace fallback. That way, namespace items reached through a DevicePart point still resolve via the fallback. I considered adding DevicePart alongside RestParameter instead of replacing it, but that would keep two routes to the same items. I still need to check that nothing else still produces RestParameter-typed points for this connector.

There are edge cases to watch. The private RemoveParameters and RemoveNsItems overloads, which take an index, count and stamp, carry the permission attribute too, so they must change with their protected counterparts. Otherwise an undo or replay through the private path would check the old permission. The stamp checks themselves stay as they are. If other cases exist further down the switch, they need a look to make sure nothing else already claims DevicePart, since a duplicate label would not compile. The same goes for the null check on point, which still throws ArgumentNullException.

Beyond this file, the sibling connectors get the matching permission, prototyping and point-type edits. Several of them also lose using directives that are no longer referenced. Any permission definitions, role presets or client-side checks that rely on Configuration, UpdateSetting, Context, Read or Write for these members probably need updating too, along with stored permission grants if they exist.

A test should do three things. First, it should read the MonPermission attribute by reflection on each public property and caller-accessible method here and assert UpdateDevice. Second, it should assert that RuntimePrototyping returns Deep. Third, it should resolve a DevicePart point for an existing parameter ID and for a namespace-item ID and check that the right object comes back in both cases.